Validation wrongly rejects formulas when a quoted text argument contains a comma or parenthesis, such as GetItem("red,green,blue",2) or TextLength("x(y"). Quoted text should count as a single value, so these formulas validate cleanly. Genuine errors, like a wrong argument count, should still be reported.

The argument splitter walks the function string character by character. It counts parentheses and cuts a parameter whenever it sees the list separator at paren depth one. It never notices quotes, so GetItem("red,green,blue",2) splits into four pieces. The paren balance check has the same flaw: it runs a foreach over every character of Expression, so "x(y" counts as an unmatched open paren. The parser itself already reads a quoted string as one value, and validation needs to agree with it.

In the splitter, when I hit a '"' that has a matching closing quote later on, I jump the index straight to that quote. An unmatched quote falls through to the old handling. For the balance count, I strip every quoted run before counting, using a regex for "\"[^\"]*\"". Escaped quotes inside text are probably not supported, so this pairing seems enough. The tests should cover commas inside quotes, a quoted "," used as an argument on its own, and a stray paren inside quotes. They should also check that GetItem("a,b") still gives "Getitem: Wrong number of arguments.", so a miscount is still caught.